The bus game plays no sound effects for braking, crashes, engine breakdown or the bus turning over. The brake sound should play once each time the driver starts braking while the bus is actually moving, and it should not play when the bus is standing still. Impacts, engine breakdown and explosions should also get their clips. Without these sounds, driving feels flat.

The BusSound object already carries an AudioSource, but nothing fires one-shot clips on it. For braking, the rule I want is edge-triggered. The clip plays when the brake pad goes from released to pressed, and only if the rear wheel is turning. Holding the brake must not repeat it every frame. Releasing and pressing again must fire it again. A stationary bus, where WheelRL.rpm is zero after just a tap on the gas, should stay silent. I'll probably track the previous brake state rather than key off brake torque every frame, since a per-frame check would spam the clip.

The test should pin down each of these cases. Braking from rest gives no lastOneShot. Braking with rpm 200 gives "brake". Holding for more frames leaves lastOneShot null once it has been cleared. Release and re-press gives "brake" again. Alongside this, DamageOnCollision needs an impact clip and an impactForce threshold, set to 0.5 in the scene builder. Game over needs "engineBreakDown" or "explosion" depending on the cause. The scene dump should print the one-shot name.